The launcher program can walk from the logo screen through the start menu into a new life, but that walk is buried inside its main routine. Its frame-stepping wait helper is private. A new test suite needs to start a fresh game the way a player does and wait on conditions between frames. It should reuse the launcher's exact sequence rather than keep a second copy that can drift.

Right now, after SceneLayout.Install(), Main loads "Scenes/LogoScene" and waits up to 10 seconds for "Scenes/StartScene". It runs a frame, finds the StartScene object's startScene component and calls onStartClick. After another frame it sets inputName.text, calls onEnterGameClick, then waits up to 5 seconds for "Scenes/MainScene" and plays days only if that wait succeeds. RunUntil is a private static that steps in 1/30 increments until the condition holds or the time runs out.

I'll move that whole sequence into a public static NewLife(name) that returns the final RunUntil result, and have Main call it in the same if. Main's behaviour stays identical, because the steps, timeouts and order don't change. RunUntil also becomes public so the test base class can delegate to it instead of reimplementing the stepping loop. Keeping one copy matters: if the start menu flow changes, both the launcher and the tests follow.

Installing the layout stays in Main, because the test fixture installs it itself. NewLife still assumes "StartScene" exists once the first wait ends. The first RunUntil's result is ignored, so a timeout there would fail on the Find call, as it does today. A test should assert that NewLife returns true and that the active scene is then MainScene.